The combined effects scenario in the tests (poison gas, exploding and standing walls, the Tibbers bomb) runs its effects one after another and reuses a single citizen for both the gas and the wall explosion. That costs over ten seconds of simulated time, and the wall check depends on the gas phase having ended and on the health log being cleared. I want the effects to run side by side, each with its own target, while still proving the same outcomes. The test should be shorter and each assertion should stand on its own.

Right now the scenario spawns one `HostileCitizen` 15 units ahead of the player vehicle. It gasses that citizen and waits 3.2 seconds. It checks that the health log holds 5 or 6 ticks, with a total drop off 150 of 3 to 5 damage per tick, then waits another second for the smoke to deactivate and clears the log. Only then does it place the `Twings_Wall_01` wall next to the same citizen, activate the `8Bit_Wall_01` block, and launch the bomb at the police. After another 3.2 seconds it checks the bomb, the single police hit, the wall and the single hit on the victim. A final 3 seconds check that the block expires. That totals about 10.4 seconds of simulation, all spent waiting.

The serial order is there only because the gas and the wall share one citizen and one list. If both ran at once, the wall's hit would mix into the gas ticks, and the `Assert.Single` on the wall would fail. The clear between phases is a sign of that coupling. The wall assertion also quietly depends on a citizen that has already lost gas damage.

I could keep one citizen and filter the health events by size of drop, but that guesses at damage values the test has no reason to know. Two citizens is simpler. One is `gassed`, at the old spot. The other is `walled`, at an offset of 15 on x and 15 on z from the vehicle, and the wall sits 3 units to its side. Each gets its own listener and list. The police listeners move up front so that everything is registered before any effect starts. Then the smoke, the walls and the bomb all begin together.

After a single 3.2-second wait I can check several things at once: the gas tick count and damage range, the wall gone with exactly one hit on `walled`, the bomb gone with exactly one police hit, the player's health unchanged, and the smoke still active. One more second confirms the smoke is gone and the block still stands. The block now starts at time zero rather than after the gas phase, so its final wait drops from 3 to 2 seconds. The old run bounded its lifespan between 3.2 and 6.2 seconds. The new checks bound it between 4.2 and 6.2, still inside the same window, so this should hold. It is worth confirming against the block's configured lifespan.

Now the effects share the scene, so separation matters. The wall blast probably must not reach `gassed`, which sits roughly 18 units from the wall. If it did, `gassed_health` would gain an extra entry and could break the 5-to-6 range. The smoke is aimed at `gassed` through a forced `OnTriggerEnter`, but if `walled` or a police officer wandered into the gas volume, real trigger events could add hits. I should check the smoke's radius against these distances. Citizens that move are the main risk. The bomb targets the police, which the existing code places elsewhere. I should still check that its blast cannot reach either new victim, since only the police hits are asserted.

The test should still pin down the same facts as before. The gas does repeated small damage to the citizen inside it and none to the player. The exploding wall deactivates after its delay and hits the nearby citizen exactly once. The bomb reaches a police officer and hits exactly once. The smoke outlives the first wait and then expires, and the plain block outlives the smoke and expires within its lifespan. Finally, `run.Errors` must stay empty.